The host opens in-run scenes (the level and the screens it leads to) by calling the ship-selection and run-map view models directly. It picks the first ship, fills every slot with the cheapest weapon, and starts the map's first point. The real selection and map screens, which now respond to keys, are never used. So the start skips the views and does not match what the README's input files do as a player. The host should reach a level by playing those input files' keys instead. It should also fail clearly when the keys do not get there.

Right now `Level(endless)` presses Start (or Endless mode) on `MainMenuViewModel` and then does everything else itself. For a run it calls `LevelManagerViewModel.Initialize` and hands the map and boss count to the `GraphBackgroundController` root, so the level gets its scenery. It initializes `SelectionViewModel` and takes the first available spacecraft. For each weapon slot it installs the first weapon that is not the empty slot, calls `SelectionComplete`, and then `StartLevel` on the map's `FirstPoint`. The waits are fixed `Frames` steps. The file header explains why: the views that would call these methods were not there. They are there now and choose by keys, so the host no longer has to stand in for them.

The views themselves should do the work, driven by the same key files the README documents under inputs/. That way the start goes through the real ship selection, the real map navigation and the scenery the map view draws. I will not have to keep a hand-written copy of their logic. The main menu still answers no key, so its button stays a view-model call; that is the one remaining shortcut, and the header should say so.

After the menu call, `Level` reads either `endless.txt` or `level.txt` with `InputEvent.Read`. It then runs `Program.Run` until ten frames past the last key's frame, so the scene load triggered by the final key has time to finish. To find the files I take the parent directory of `Player.StreamingAssetsPath` and join "inputs". That probably lands at the repository root, but the layout needs a check. I will make that path helper public, because a test wants the same file.

Replaying keys can fail quietly: a ship list in a different order or a changed map layout would leave the player somewhere other than a level. So I will subscribe to `Player.SceneLoaded` for the length of the run, unsubscribe afterwards, and throw an `InvalidOperationException` if "Levels" was never loaded. The alternative is to fail later, when `InLevel<T>` finds no container, which is much harder to diagnose. An empty input file would make `keys.Last()` throw. That is acceptable, since such a file is broken anyway.

With the manual steps gone, `Root<T>` and `Frames` have no callers, and neither does the `Scenes.Components.Ui` using that brought in `GraphBackgroundController`. I will fold the context lookup into `Get<T>`. `InLevel<T>` stays as it is. The doc comment changes, because the choice is now the second ship, armed, and for a run the map's first level.

A test should start "Levels" through the host and check three things. The player's spacecraft should be `AvailableSpacecrafts[1]`. Exactly one arsenal slot should hold a weapon. The single completed level should be the level-1 point with the highest y position. Those facts tie the key file to what the views do with it. Since `Program.Start` runs in one process, the tests must reset the statics a fresh game start would find unset: the navigation service's last scene, `NextLevelConfiguration` and `InjectionProxyContainer.CurrentContainer`. They should also point `GAME_DATA_DIR` at a temporary folder, so a previous run's saves do not leak in.